When a selection operator is detached, it pops the selection and highlight settings every time, even when attach never pushed them. The pops should match the pushes so detaching leaves the organizer's settings stacks balanced and does not discard settings that other code pushed.

In the detach path, the check before `_org.SelectSet.PopSettings()` tests `_org.SelectSet != null` twice. The existing comment says that OnAttach pushes only when CanSelect is given and args exist. So on detach the operator pops a stack it never pushed to whenever `_args` or `_args.CanSelect` is null. The `HighlightSet` pop has the same problem. It most likely pairs with a push that depends on `_args.CanHighlight`, and I still need to confirm that in OnAttach. An unmatched pop removes a frame that belongs to whatever pushed earlier.

The fix is to repeat OnAttach's conditions exactly: `_args` is non-null and `CanSelect` or `CanHighlight` is non-null, along with the set-null checks. I'm choosing this over recording a "pushed" flag at attach time because the comment already asks for the conditions to stay in step, and the change stays small. A flag would hold up better if `_args` could change between attach and detach, so I should check that it can't. A test should attach with args that set only one callback, and with null args, then detach and check that each settings stack depth is back to its value before attach.